The worklist report code repeats hard-coded layout values. The headline underline colour is written as a literal RGB value, and the vertical advance after the sample information and sample detail tables is a bare 1.5. The same blue already appears as a literal in the shared report headline styling. I want these report layout values defined in one shared place, so the report look stays consistent and a future tweak is made once.

In the worklist report, the headline rule is a MitavikReportRectangle coloured with Color.FromArgb(54, 95, 145). That is the same literal the shared report helper uses for the headline label font. Both the sample information table and the sample detail table return currentPosition plus 1.5 plus WorklistReportWorker.StandardSpaceAfterTable. Nothing ties those two 1.5 values together, or ties the blue in the rectangle to the blue in the label. Someone changing one could easily miss the other.

I'll have these call sites read named values from ReportHelper: StandardBlue for the line colour and StandardTableWithHeadlineHeight for the table advance. The helper is where the headline label styling already lives, and it is getting its own StandardBlue and HeadlineFontSize, so the values belong next to it rather than in WorklistReportWorker's private constants. StandardSpaceAfterTable stays where it is because it is specific to this worker. The new constants must keep the exact current values, RGB 54, 95, 145 and 1.5, so the rendered report does not shift. A test or a visual check should confirm that the returned positions and the line colour are the same before and after. It is probably worth searching the other report workers for further copies of the same literals.